Uploading firmware fails in confusing ways when the input is imperfect. A ZIP with neither a HEX nor a BIN file fails without any error message. A malformed HEX record crashes instead of showing the usual hex-file error, and the HEX file can stay locked afterwards. A product tag that follows a stray "P" (as in "PPRODUCT:") is never found. In a BIN file, a false trailer match can cause a real trailer just after it to be missed. Every bad input should get a clear error, should leave no file open, and should not make detection miss anything.

I start with the ZIP path. GetUploadStatesFromZipFile extracts the first usable .BIN and .HEX entries and hands them to the per-type builders. When neither is present it returns null and leaves Error untouched, and its own doc comment admits this. The caller then has a null list and an empty message, so the user sees nothing useful. I'll set Error to "The ZIP must hold a HEX or BIN file." before returning null and fix the comment to match. Returning null is still the signal for failure, so callers keep working as they do.

The HEX path has the bigger problem. FindProductName runs before the try block in both GetUploadStatesForHexFile and the bin-plus-hex builder. It indexes line[7] and line[8] directly and feeds substrings to Convert.ToByte. A short line, an empty line or a non-hex character therefore throws IndexOutOfRange or FormatException, and the exception escapes the code that reports "Hex file Error!". I'll move the call inside the try so those exceptions go through the same reporting as the others. I could add length and format checks inside the parser instead, but the existing catch already gives exactly the message I want, and a malformed record really is a hex-file error.

Moving the call doesn't fix the file handle. The StreamReader is opened without using, so any throw mid-loop leaves the file open. That matters most for the temp copies extracted from a ZIP, because the later clean-up step probably can't delete a locked file. I'll wrap the reader in a using block. The explicit Close calls can stay, since a second close on dispose is harmless. The early return inside the FindProductNull branch is covered by using as well.

The tag matcher resets matchIndex to 0 on any mismatch. With input "PPRODUCT:", the second 'P' mismatches at index 1 and resets, and that 'P' is lost even though it starts the real tag. If the mismatching character equals matchString[0], I'll set matchIndex to 1 instead. A general prefix-function matcher would be more thorough, but the tag is probably "PRODUCT:", which shares no longer prefix with any of its own suffixes. So restarting on the first character is probably all that's needed. I'll confirm matchString before relying on that.

In the BIN WebPages check, the scan looks for 0x3C and then tests whether a trailer follows. When it isn't the trailer, that test has probably moved the stream past the bytes it read, so the scan resumes after them. A genuine 0x3C inside that window would then be skipped. I'll seek back to bytesToCalcCrc + 1 after a non-matching candidate so scanning continues from the byte after that 0x3C. I still need to check that bytesToCalcCrc really holds the offset of the candidate byte at that point, and that the seek stays within the loop's end condition.

Alongside this, the FTP upload should close its FileStream on error and the ping helper should dispose its Ping. Cancel needs a bounds check once the last state has finished, and the progress dialog should start its thread on Shown so events don't arrive before the handle exists. Tests should cover several things. A ZIP with no HEX or BIN should return null with the new message. HEX files with a short line or bad hex digits should report "Hex file Error!" and leave the file deletable. A HEX whose data spells "PPRODUCT:Name" followed by a null should yield "Name". A BIN with a lone 0x3C just before a valid trailer should still be recognised.